The vehicle input controller adjusts engine sound pitch and pan level by calling Mathf.Clamp with three identical bounds, for example clamping 0.02 between 0.02 and 0.02. Each call just returns a constant, but it reads as if the sound values were being held inside a range, which they are not. It also hides the plain step sizes behind noise. The same pattern appears in the pop-up and title scale animations. The code should state these per-step increments and decrements directly so it reads honestly, with exactly the same audible behaviour as now.

Under throttle, braking and tilting, the controller nudges Sound.pitch and Sound.panLevel each step by amounts that depend on CurrVehicule: 0.02 for vehicles 0 and 2 and 0.007 for vehicle 1 under throttle, 0.001 and 0.004 in the reverse-torque branch, and 0.02 and 0.04 in the tilt branch. Every amount is written as Mathf.Clamp(x, x, x). With equal bounds the clamp returns x, so the call does no work. Its real cost is that it misleads: a reader could believe pitch or pan is bounded here, when nothing limits the accumulated value.

The fix replaces each clamp with its literal and expresses negative steps as subtraction. For example, adding Mathf.Clamp(-0.02f, …) becomes subtracting 0.02f, so the sign is visible in the operator. This is a pure readability cleanup. I considered turning the clamps into real bounds on the final pitch and pan values, but that would change behaviour and belongs in a separate decision. I also trim the comment so it no longer explains a clamp that is gone, keeping only the note that 50 steps of 0.02 add 1.0. In the other two files the clamps really do have differing bounds, such as 0.05 between 0.01 and 0.3175, but the value always falls inside them, so they also reduce to the constant. Those change alongside this file, and their comments lose the clamp remark while keeping the snap-frame arithmetic.

Edge cases are minimal because the floating-point results are identical: x + c and x - (-c) give the same value. Any limiting of pitch or pan elsewhere is unaffected, though whether such a limit exists probably deserves a separate look. A test would hold the controller in each input branch for every CurrVehicule value and assert the per-step change in pitch and panLevel matches the previous constants exactly.